This is a readability cleanup in the PXG XHTML styling code, with a matching pass over a few neighbouring PXG files. Cryptic names such as NVDEL make it harder than it should be to follow how a CSS property is turned into text. Throwaway locals and fully qualified System type names add noise for no reason. The goal is clearer, more idiomatic code with no change at all to the generated output.

CSSProperty's ToString joins the property's description and its decoded value with a private constant called NVDEL, which holds ": ". The name doesn't tell a reader that it is the separator between name and value, so I'll rename it to NAME_VALUE_SEPARATOR. The value stays ": ", so the output text is unchanged, including the "name: " form when Value is null.

DecodeAndConvert declares its locals as System.String and System.Type. I'll use the string keyword and plain Type instead. Plain Type relies on a using System directive in the file, which I should confirm is there. In StyleItem.AddCSSProperty I'll drop the csspro temporary and pass the new CSSProperty straight to Add, still returning this for chaining.

I'm applying the same treatment next door. I'll collapse the split declaration of Data d, and ToXML can index input directly instead of through a copy named source. XPathPreLexer's sepsym array becomes separateSymbols.

NVDEL and sepsym are private, so nothing outside their classes should break, though I'll still search for other uses. Existing tests on CSSProperty.ToString output and the XPath tokenizing should keep passing unchanged. A simple check is that a property with a null value still renders as "name: ".